On Mono, the device list and the EEPROM archive list in the DAL fail when they are bound to a WinForms BindingSource. The cause is that these properties return lazy LINQ sequences. The lists need to bind and display under Mono just as they do on .NET.

Both properties run a SQL query and project each row into a lookup object. The first projection sets ID, LastAccess, Nev and Online. The second builds EEPROM_ArchivumsLek with ID, Nev and Idopont. Each returns the deferred Select result directly. Mono's BindingSource resets the enumerator of a plain sequence, and a LINQ query's enumerator does not support Reset, so binding fails.

The fix is to call ToList at the end of each projection. The declared property types can probably stay as they are. The SQL still runs again on every read of the property, and each read now yields a fresh list. I will add a short comment explaining why the results are lists. The same pattern needs fixing elsewhere: the parameter filter and NonProcessedCommands in the related entity also have to return lists. Other bound sequences still need a look. A test should check that the returned object is a list that can be enumerated and reset more than once, and that the order by idopont is kept.